When a multi-point configuration that has fewer points than the current list is loaded, the extra slots still hold the positions from before. A file with zero points, for example, still leaves old targets in place. Loading should leave every slot beyond the file's count empty, so no stale target survives.

LoadConfiguration reads the expanded flag, the repeat flag, the pause and the point count. It then assigns a position only to the first totalPoints entries of _multiPointList. The doc comment says that slots beyond the count are not cleared. So any MultiPoint past the count keeps whatever Position it had. When the loaded count is smaller than what was there, old targets remain and could still be moved to. The simplest fix is to set Position to null on every point in the list before the read loop. The loop then fills only the first totalPoints entries. I iterate over a ToList() snapshot because the Position setter may trigger handlers that change the collection. Resetting first, rather than clearing only indices at or above the count, means I don't need a second loop with bounds logic. The comment should be updated to say the extra slots are left empty.

A test should build a view model, probably without running its constructor, and inject a list with one set position and one null position. It should load a file whose count is 0 and assert that both positions are null. That pins down the zero-count edge case, where the loop never runs. The existing behaviour that a count above 15 throws when indexing is unchanged.